When loading a selected item in the Raise Adhoc view, the busy indicator stays on forever if fetching the item's summary fails, and the screen is left stuck on "Loading ...". The busy state should always clear, whether the load succeeds or throws.

SetSelectedXObj turns the busy status on with a "Loading" message. It then sets _selected_xo and Context, awaits SimObjectWrapperRoute.Go, feeds the result to vm_SimSummary.Init, and raises SelectedItemTag. Update_Busy_Status(false) is only the last statement. If the route call or Init throws, that line never runs, so the spinner stays up and the view looks hung. I wrap the body in try/finally and clear the busy state in the finally block. I don't want a catch here, because swallowing the exception would hide the failure from callers who probably already handle or log it.

The exception still propagates unchanged. The assignments to _selected_xo and Context remain inside the try and keep their current order, so a failed load still leaves the item marked as selected; that behaviour is unchanged. A test should make the route throw and check that the busy status ends up false.